This description-services file in SydeTor.BO imports several namespaces it no longer uses, including deprecated data access and envelope-curve data exchange. That clutters the file and hides its real dependencies. It should import only what it uses and still compile and behave the same.

The file in SydeTor.BO.DescriptionServices still pulls in CoDIA.DataTypes, CoDIA.Infrastructure.DataExchange, EHCoDIA.BaseLib.GBO.DataAccess.Deprecated, CoDIA.DataTypes.Interfaces, CoDIA.Util.Extension.DataTypes and EHEnvelopeCurve.DataExchange. It also keeps the BaseDataTypes alias for CoDIA.DataTypes. As far as I can tell none of these are referenced any more. The types it uses come from the EHCoDIA.DataTypes.EC namespaces, CoDIA.Extension.DataTypes, design-by-contract, exceptions and System.Xml, and the BoUiTypes alias.

I am dropping the unused usings and the BaseDataTypes alias rather than trimming more broadly, so there is no behavior change. One risk is extension methods: a namespace like CoDIA.Util.Extension.DataTypes may supply one even where no type name appears. The other is that an ambiguous type name could now resolve to another namespace. So I still need a look for any BaseDataTypes-qualified names. The check is that the project builds cleanly and the existing description-service tests still pass unchanged.